The stereo subtitle renderer switches on OutputFormat using bare integers (13, 14, 15, 16) to tell side-by-side from over/under layouts. Nothing in the code says what these numbers mean, so mistakes are easy. The checks should name each layout while keeping today's rendering unchanged.

Today the subtitle renderer's switch on OutputFormat treats 15 and 16 as a vertical split. It halves subsRect.Height, places the subtitles at vp, and calls base.Render for each half. It treats 13 and 14 as a left/right split, shifting subsRect.X and frameRect.X by hp. The numbers are the filter's method values read through its method property. The same values are hard-coded in the calibration code, so a reader must already know which value means which layout. I plan to use the named constants in MP3D.Stereoscopic (CONSTS.METHOD_SIDEBYSIDE1/2 and METHOD_OVERUNDER1/2), which the calibration switch is also moving to. That keeps a single definition rather than a local enum or a second set of constants in this file.

This needs a using for MP3D.Stereoscopic. Behaviour must not change, so the constants probably need to hold exactly 13, 14, 15 and 16 with the right pairing, and that is worth confirming. They must also be compile-time consts, not static readonly fields, or they cannot serve as case labels. A test should pin that each of the four formats still produces the same subtitle rectangles as before, and that other formats still fall through to whatever the switch does for them now.